On platforms where System.Drawing runs on libgdiplus, report pages cannot be drawn, because libgdiplus cannot draw on RGB565 bitmaps. Report page images, and the other bitmaps the code draws on, should be created in a pixel format libgdiplus can draw on, so that report generation and image export work there as they do on Windows.

Today GraphicsReport.NewPageImage allocates every page as a _maxReportWidth by _maxReportHeight bitmap in Format16bppRgb565 and fixes its resolution at 96 DPI. Other places that draw reports and images use 16-bit formats too, either RGB565 or RGB555. The class summary and the comment in NewPageImage both describe the pages as RGB565. libgdiplus cannot draw on RGB565, so drawing onto these pages probably fails there. I need a format it supports that still has no alpha. Format24bppRgb is the obvious choice. A 32-bit ARGB format would add an alpha channel and change how translucent brushes blend, so I avoid it.

The cost is memory. A page grows from 2 to 3 bytes per pixel, so a Print page goes from about 49 MB to about 74 MB, and every page stays in memory until Dispose. I will update the memory comment and the summary to match. The same format switch is needed wherever these 16-bit bitmaps are created. A test should generate a report page on libgdiplus, draw onto it without error, and check that the page's PixelFormat is Format24bppRgb.